In flat mode, filtering items by root folder uses a plain prefix match, so a root of "Docs" also pulls in items from sibling folders like "Docs2" or "DocsArchive". Only items in the root folder itself or beneath it should be listed.

Both flat-mode filters check `fullPathInDocuments.IndexOf(theRootFolder) != 0`. That is a raw string-prefix test, so any folder whose name merely starts with the root's name passes. This happens in the `sv_ItemFolder` attribute check and again in the URL-derived path. The fix is to match on a folder boundary: the path must start with `theRootFolder + "/"`. In the `sv_ItemFolder` case I also accept an exact match, because that attribute names the item's containing folder, and items sitting directly in the root report exactly the root.

In the URL case the path is cut after `url` and trimmed of slashes. It probably still includes the item's own name, so items directly in the root already carry root plus "/" and need no equality branch. That inference still needs a look. The new comparison also breaks if `theRootFolder` ever ends in "/", and an empty root would now exclude almost everything, so the callers need checking. Tests should cover a sibling like "Docs2" being excluded, "Docs" and "Docs/Sub" items being included, and the empty-root behaviour.